After login the launcher shows the Non-Disclosure and Confidentiality Agreement it gets from the server, then reports the participant's agree or decline answer back. Today that answer carries a version value for the agreement. The wanted outcome is that the answer instead identifies the agreement text by its hash, so the recorded answer ties to exactly the wording the participant saw. Everything else should behave as now: the load-failure message, the AGREEMENT retry, the screenshot test notes and the "Ready to play" message after a successful answer.

In AskAgreement the launcher calls Api.Agreement with the ticket and keeps the result in a local named text. That tuple holds Ok, Error, Text, Version and Name. On failure it tells the user to press AGREEMENT and returns. Otherwise it opens an AgreementForm with the text and name, collects the answer (the test path can script it), and then calls Api.AgreementAnswer with text.Version, the agreed flag and LauncherVersion. The need is to send the hash of the agreement in place of the version, so the answer names the exact text the participant was shown.

The API wrapper is changing its tuple to carry Hash where Version was, so this method has to read agreement.Hash and pass it to AgreementAnswer. While I'm here I'll rename the local from text to agreement: text.Text next to text.Version was already hard to read, and text.Hash would be worse. The rename touches the error message, the form constructor, the screenshot TestNote name-line check and the answer call, but none of those change in meaning. I'd rather keep the tuple shape and only swap the field than add a new type or pass the whole agreement object around.

The AgreementAnswer parameter that used to take the version probably needs a look, along with its name and the request field it sends. The server side also has to expect a hash. The login-null guards before and after the form and after the answer stay as they are. A test should pin down that a successful agree sends the same hash that Agreement returned, and that a failed send still shows the retry message.